Two bugs in the analytics code. First, the "unique event" tracking wrongly treats a new key as already seen when it happens to sit inside a longer key that was saved earlier. That event is then never sent and never recorded. Only an exact earlier key should count as seen. Second, the level worked out from a score drops back to level 1 when the score is above every target, when it should give the last level. Both errors skew the analytics that get reported.

Right now IsUniqueEvent and the method that records a unique event both load the comma-joined string saved under PlayerPrefsKeyUniqueEventStrings. They check it with string.Contains, which is a substring test, and the existing comment even admits this. So if a longer key was saved earlier, a shorter key that appears inside it is reported as not unique, and the recording method returns early without saving it. I will split the saved string on ',' and look for an exact element match with Array.IndexOf in both places, so the two checks stay in agreement. Appending still adds "," plus the key. The saved string starts empty, so after the split its first element is an empty string. That is harmless unless someone passes an empty key. A key that itself contains a comma would still behave oddly, but the recording code would break it up the same way.

In CalculateLevel the loop returns levelIndex + 1 at the first target the score does not exceed. When no such target exists it falls through and returns 1, which places a player above every target on the bottom level. The sensible result is the highest level, so it should return levelTargetScores.Length. I will update the doc comment to match. An empty array would then give 0 instead of 1. Whether callers ever pass an empty array probably still needs a look.

Tests should check that a key contained inside an earlier, longer key is still treated as unique and gets stored. They should also check that an exact repeat is rejected and not appended twice. For levels, they should check that a score equal to a target stays on that level and that a score above the last target returns the array length.